The staff test rig's blank objects fall short for the logistics and trip pages. Those tests open the pages the way the game does, and the page code reads things off slots and blank objects that the rig never supplies. Blank objects and slots should carry what those pages read, so that buying logistics slots, assigning drivers and sending employees on trips can be tested.

Today `Dress` gives a blank object a Text, a Button and an Image. The Image only gets a sprite loaded by the object's name when the rig adds the Image itself. An Image that is already on the object keeps a null sprite. Slots get a bare `SpriteChooser` with nothing in it. The logistics and trip pages probably reach for a Canvas on some of these objects and for sprites through the chooser, so they fail when set up or opened in the rig.

I will have `Dress` add a Canvas when one is missing. I will also make it load the sprite whenever the Image's sprite is null, not only when the rig adds the Image. Objects from a prefab that have an empty Image then get one too. The slot's chooser gets filled through the existing `Fill` path with 0, the same way other components are stocked, so the pages find sprites. Existing sprites and components stay untouched. The new logistics and trip tests pin this down: opening each page, buying a slot, picking and releasing a driver, and storing a trip budget.